The UI test classes each keep their own copy of the same poll-until-true-or-timeout helper. Each copy has its own default timeout (none, 30 or 20 seconds). A request-log test also repeats the walk up to the solution root. Put one shared copy of each on the test harness, so every test waits the same way.

Right now MonitorTests, MinerDataTests and OutputRemoteTests each declare a private WaitFor. Each one polls a Func(Of Boolean) every 250 ms and returns False once Now passes the deadline. The bodies are identical, but the defaults differ: MonitorTests has no optional seconds, MinerDataTests defaults to 30, OutputRemoteTests to 20. MonitorTests.RequestsLog also walks up the directories looking for CGWatcher.sln. CGWatcherRun already does that walk in its private FindRoot, which feeds a Private Shared Root.

I'll add a Public Shared WaitFor to CGWatcherRun. It takes a required seconds argument, so no caller silently inherits a default. The instance WaitFor(file, text) already exists there; the new method is Shared and takes different parameters, so the overload doesn't clash. Root becomes Friend so RequestsLog can reuse it instead of walking again.

The callers that leaned on a default now pass it explicitly: 30 for the chart-label wait, 20 for the CGRemote listener wait. Shown and WaitWindow keep their own optional defaults and just forward them. The behaviour stays the same, so the existing tests passing unchanged is the check.